Across the driver, every request and answer frame is built with a bare type number (0xDC, 0xD6, 0x22, 0xA1 and so on), and every outgoing request is packed with a hard-coded seed of 0. Replies are already unpacked with a shared receive seed. This is error-prone: a mistyped number or a mismatched pairing is easy to miss. The send side also ignores the seed that the protocol defines for that direction. I want each message type, and the send seed, to come from one shared definition that every command uses, so the wire values are stated once and checked in one place.

In this file the dongle light-curtain configuration password write packs its request as type 0xDC and expects answer 0xDD. The configuration write pairs 0xD6 with 0xD7. Both requests pass 0 as the seed to Utils.packMessage, while the matching Utils.unpackMessage calls already use SEED_RECEIVE. The two stream readers unpack type 0x22 for curtain state and 0xA1 for dongle state, and they check the frames against a default timestamp. The other command files follow the same pattern. They use decimal literals in some places, hex in others, and a byte cast in one file, and they always pass 0 or 0u as the send seed.

The cause is that the protocol's message numbering lives only in comments and literals scattered through the files. A comment such as "Type 0xDD answers request 0xDC" is the only thing that links a request to its answer. Worse, the send seed is a literal 0 beside a named receive seed. So nothing states that outbound frames should use the protocol's send-direction seed, and nothing makes every command agree on it.

I am introducing named type IDs. DGL_LC_CONFIGURATION_PASSWORD_WRITE_REQUEST/ANSWER and DGL_LC_CONFIGURATION_WRITE_REQUEST/ANSWER cover the write commands. LC_STATE_READ_ANSWER_TYPE_ID and DGL_STATE_READ_ANSWER_TYPE_ID cover the stream frames. I am also adding SEED_SEND and passing it everywhere the literal 0 is passed today. I could have kept the literals and only fixed the seed, but then the numbering would stay duplicated across files in mixed notation. Putting the values in one shared place is what lets them be reviewed once. The surrounding logic stays as it is: the timestamp equality checks and the SafetyProtocolTimestampException paths, including the default-timestamp check on the unsolicited stream frames.

The constants must carry exactly the values the literals carry now, and they must convert to TypeID the same way. One file casts to byte, so the constant type has to fit that constructor without a silent widening or truncation. SEED_SEND is where behaviour may actually change. It must match what the dongle expects for the outbound direction, or every request will fail. I need to confirm its value against the protocol definition. I should not assume it is 0. The same replacement has to happen in every other command file: configuration read/write, password write, log erase, reports-repository erase, the programming log, and the dongle configuration read/write. A single leftover literal seed would leave one command out of step.

A test should pin each named type ID to its protocol value and check that each request pairs with the intended answer. It should also round-trip a frame packed with SEED_SEND through the receiving side's expectations for each command, and check that a reply with the wrong type or timestamp is still rejected.